The change-tracking tests leave two behaviours unchecked. The fixture always gives the order screen the same title, so nobody would notice if a renamed order screen stopped being reported. Nothing also checks which earlier deployment a new deployment is compared against. A deployment should be compared only with the most recent earlier deployment of the same site. It should not be compared with an older one, and not with another site's deployment. Both behaviours need regression tests.

The existing deploy-all test builds two records for one site and expects a list of change rows for the later one: menu item, option group, tax rate and so on. The shared fixture builds the order screen with a fixed title of "Main", so there is no order screen title difference for the comparison to find. To cover this, the fixture's SiteValues needs a settable screen title that defaults to "Main", and the order screen it builds should use that value. I then set the current record's title to "Drinks" in the deploy-all test and add the expected row to the list. The row is "Order Screen Change : 'Drinks'|Title|Main|Drinks", and it goes between the option group rows and the tax rate row, following the list's existing order. Other tests keep the default title, so their expectations should not move.

The second gap is how the baseline is chosen. I would rather pin this with a deliberately awkward dataset than trust a reading of the query. I use three TaxRates deployments for one site on days -3, -2 and -1 with rates 5, 6 and 6. I add a deployment for a different site at day -1.5 with rate 9, which is later than the second record and earlier than the third.

Processing the first record must produce no rows, because it has nothing earlier to compare against. Processing the third must also produce no rows. Comparing it with the second gives 6 against 6, so any row would mean it picked the first record (rate 5) or the other site's record (rate 9). I run both cases in one loop, each with a fresh ChangeTracking instance, and check ChangeRows for each deployment.